The generated COM event providers for our controls (the Equalizer2, FlatButton2, SliderB2 and PlayButton2 event interfaces in this file, and the matching ones elsewhere) do no cleanup when they are disposed or collected. Any sink still subscribed stays advised and the connection point is never released. The only way to detach is to remove every handler one by one. Hosts that forget to unsubscribe end up holding COM references and receiving callbacks from controls they no longer use. Disposing a provider, or letting it be collected, should unadvise all remaining sinks and release the connection point.

Each event provider here keeps a connection point in m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers. Each helper carries the cookie from its Advise call in m_dwCookie. Today the only code that calls Unadvise lives in the remove_ accessors, and each call detaches one handler. The summaries on Dispose say this outright: sinks stay advised, and the connection point is neither unadvised nor released. So if a caller drops a provider with handlers still attached, the COM side keeps calling into sinks that nobody wants, and the runtime callable wrapper for the connection point lives until the process ends.

The fix I want is one cleanup body that both paths share. For each of the four providers here I am adding a finalizer. It takes the monitor on this, and if m_ConnectionPoint is not null it walks m_aEventSinkHelpers and calls Unadvise with each helper's cookie. Then it calls Marshal.ReleaseComObject on the connection point. The other files in this change add the same body to their providers, and their Dispose summaries already describe calling Finalize directly and then suppressing it. I am rewriting the Dispose summaries here to match. I still need to check that each Dispose body here really runs the finalizer and then calls GC.SuppressFinalize, so the summary stays true and the collector does not run the cleanup a second time.

I could have put the loop inside Dispose and skipped the finalizer, but then a provider that is never disposed keeps its sinks advised forever, and that is the case I care about most. A full Dispose(bool) pattern is the other obvious option. It adds a second shape next to the one the other providers use, so I am keeping every provider on the same finalizer-plus-Dispose form.

Several edge cases shape the body. If no handler was ever added, m_ConnectionPoint is probably still null, so the null check skips everything, including the release. The count is read once before the loop, and the loop runs under the same lock the add and remove accessors probably take, so a concurrent remove cannot shrink the list while the loop is running. Everything sits inside a try that catches and ignores System.Exception. On the finalizer thread the COM object may already be gone, or Unadvise may fail, and an exception escaping a finalizer would take the process down. The Monitor.Exit sits in finally so the lock is released even if the body throws. The body does not clear the list or reset m_ConnectionPoint. Whether running it twice is harmless depends on SuppressFinalize in Dispose, which is one more reason to confirm what Dispose does.

Besides the four providers in this file, the same finalizer has to go into every other generated provider: the StepButton2, VolumeButtonB2, VolumeButtonA2, SliderA2, FlatSlider2 and PlayButtonB2 ones, and any others. The cast inside the loop must name each provider's own sink helper type. The summaries across files should say the same thing, so nobody reads one file and expects the old behaviour.

A test should advise two or three handlers through a fake connection point, call Dispose, and check that Unadvise was called once per cookie and ReleaseComObject once. It should then check that the finalizer does not run again. It should also check that a provider with no handlers does nothing on Dispose. If Unadvise throws, Dispose must still return quietly and leave the monitor free, which the test can show by taking the lock again afterwards. A collection-path test could drop an undisposed provider, force a collection and wait for pending finalizers, then assert that its sinks were unadvised.